In ConnectTabControlInitializingEvents, the "initialize a tab page the first time it is shown" logic is written twice: once in the SelectedPageChanging handler and once for the page selected at binding. The two copies can drift apart. I want that rule expressed in one place, with behaviour left exactly as it is.

Right now the SelectedPageChanging lambda checks whether e.Page is in _shownTabPages. If it is not, it adds the page and raises OnInitializeTabPage. After wiring the handler, the method repeats the same check-add-raise sequence for tabControl.SelectedTabPage, because a page that is already selected at binding time never triggers a page change. The two blocks do the same thing to different page references. I'll pull them into one private helper that takes an XtraTabPage, and call it from both places. The null guard on SelectedTabPage stays at the call site, which leaves only the null test in that if. I prefer a method to a local lambda because the same cleanup is being made in the parallel class, and the same shape in both keeps them easy to compare.

Ordering doesn't change: the page is added to _shownTabPages before OnInitializeTabPage runs, so a page change triggered from inside the handler still won't initialize the same page twice. A test should check two things. The page selected at binding is initialized exactly once, even if it is later selected again. Each other page is initialized only on its first SelectedPageChanging.